The Sodium request builder in the Carbon code no longer compiles. The data item type enum now names its members GuidDataItem and TextDataItem, not Guid and String. Beyond that, Sodium is no longer served. Anyone who still builds a Sodium workflow request should get a compile-time warning, so that these paths can be retired.

Today GetInitiationDataItems, for a SodiumWorkflowRequestValueProvider, walks the values. For a Guid it sets ItemType to DataItemType.Guid. For a non-empty string it sets ItemType to DataItemType.String. Anything else gives an item with only its Name set. The enum members now go by GuidDataItem and TextDataItem, so both assignments need renaming. The mapping itself stays the same: a Guid still maps to the Guid kind and a non-empty string to the text kind.

I mark the Sodium overloads of BuildWorkflowRequest and GetInitiationDataItems as Obsolete, with a message saying Sodium is no longer served. I don't delete them, because callers of the Sodium value provider probably still exist and should see a warning rather than a break. I still need to check whether the build treats warnings as errors, since callers would then fail. Any other use of DataItemType.Guid or DataItemType.String elsewhere in the project also needs renaming. A test should pin down that a Guid yields GuidDataItem with that value, that a non-empty string yields TextDataItem, and that an empty string leaves only the Name set.